The rule-update panel and the DB keyword check screen each describe the rule-pack status in their own way, so the two can show different text or colours for the same state. The panel should show exactly what the check screen shows, from one description, so the wording and colours cannot drift apart.

Today RefreshStatus in RulePackUpdatePanel loads the catalog and builds its own label text and colour from st.State. Active is green, None uses the normal control colour, and anything else is Firebrick. On an exception it writes its own "讀取狀態失敗" text that includes the exception message. DbKeywordCheckForm already has UpdateRulePackLabel for the same job, and its comment says it resets the colour first so no earlier colour lingers. The panel's copy has no such reset step and can fall out of step with it. I will make that method internal static and have it take the label as a parameter. The form then passes lblRulePack, and the panel passes lblStatus, so both use one set of wording.

The awkward part is the load failure. I start st as null and let the catch leave it null, so the shared method must handle a null status. I still need to confirm how it does that, and whether it shows a suitable failure message now that the panel no longer shows ex.Message. A test should check that, with nothing imported, the panel's label starts with "規則更新：未匯入", the same as the form's.